Two problems with enemies. When an enemy is frozen and then thaws, the pulsing frost overlay keeps flashing instead of fading out with the freeze. After thawing, the overlay should fade fully to transparent and hide, and refreezing should not stack extra pulses. Separately, a freshly set-up enemy's first shot delay is drawn from the previous enemy's shooting interval rather than its own. The first shot should follow the loaded enemy's stats, so pacing matches the enemy type from the very first attack.

In the freeze toggle, the frozen branch builds a local looping `Sequence` of two `DOFade` calls on `SR_Frost2` and sets it to loop forever. The toggle calls `SR_Frost2.DOKill()` before branching, and the unfreeze branch then fades to zero and deactivates. The tweens nested inside a sequence are owned by that sequence, not by the sprite, so `DOKill` on the sprite probably leaves the loop running. The pulse then fights the fade-out, leaves a nonzero alpha, and keeps a fresh loop alive on every refreeze. I will keep the sequence in a field and kill it next to the existing `DOKill`, before either branch runs. The tween calls themselves stay as they are. On the first freeze the field is still unset, so I need to confirm that `Kill` on an unassigned sequence is harmless there. Tutorial text and the revive button use the same looping or delayed sequences and get the same fix.

In the setup method, `_timeShootValue` is drawn from `shootTimeMin`/`shootTimeMax` before those fields are refreshed from the stats further down. The first delay therefore uses stale values. I will draw it straight from `_dataEnemyStats.intervalMin`/`intervalMax`. I still need to check that `_dataEnemyStats` is already assigned at that point.

A test should freeze an enemy with a frost bolt and wait past the thaw. It should then assert that `isFrozen` is false, the overlay object is inactive, and, after the short fade, the overlay alpha is exactly 0.